Two behaviours have no tests today. On the print-settings screen, if someone edits a setting, switches to another type and answers Cancel to the "save changes?" question, the screen should stay on the edited type with the edited text. Answering Yes when the screen closes should then save that edit. The second is DASN's CSV for a term given as exact days rather than a whole month. It should count a prescription as generic when it holds any generic, show the per-clinic and overall shares, and name the file by the term's start and end days. Both need regression tests.

Both cases are worth locking down because a regression in either would be easy to miss. The print-settings screen asks "データが変更されています。保存しますか?" when the type combo changes while the text is dirty. A Cancel that lets the combo move, reloads the text, or drops the dirty state would lose the user's edit without any sign. The DASN CSV over a day range touches date parsing, the share arithmetic and the file name all at once. So I'm writing tests, and I don't expect to touch the screen or the model unless a test shows a gap.

For the screen I follow the pattern the existing tests in this class already use: a ModalDriver that answers expected message boxes, the screen hosted in MainForm, and controls located with Find by name. I pick LFD in comboBox種別 and set textBox内容 to one line, "0000|11|変更した薬剤情報". I queue a Cancel answer and switch the type to LFB. After that the type must still be LFD, comboBox書式 must still read "薬剤情報1", and the text lines must be unchanged. Checking the format combo matters too. A Cancel that reverts only the type combo but leaves the format combo on LFB's entries would be a half-restore. I'm inferring "薬剤情報1" as LFD's first format from the fixture data, and that still needs confirming when the test runs.

The second half of the test proves the change is still treated as unsaved. I queue Yes for the same question, press F12 on the text box, and expect the form to close. Then I load the PRINT table with PRINTTableAdapter and check that the LFD rows' PRINT_SETTING is exactly the one value "変更した薬剤情報". That pins two things: the save really happened after the earlier cancel, and only the third field of the line is stored. At the end the driver should have nothing pending and nothing unexpected, so no extra dialog sneaks in.

For DASN I call DASNModel.Calc from "R06/07/01" to "R06/07/19" with no-op progress callbacks. Then I call WriteCSV for DASN1 into a CSV and split the output on either line ending, dropping empty lines. The file name should be DASNMED240701_240719.CSV. The header line should contain both 令和 6年 7月 1日から and 令和 6年 7月19日まで, where the padded day is part of the expected text. The fixture's three prescriptions in that window, two of them holding a generic, should give a clinic row of テスト医院, 3, 2, 100.00, 66.67 and a total row starting 枚数の総合計. A small Cells helper splits on commas and trims the quotes so the comparisons read cleanly. It would break on quoted commas, but none of these cells contain any.

One thing I'll note rather than gloss over: the total row shows the first share as "100.0" while the clinic row shows "100.00". I'm writing the test against what the CSV produces now. Whether that formatting difference is intended still deserves a look.